The code generators for the different databases use different names for the same things. In this generator the local and parameter named isDefinedSuffix is actually the "append to the shared merge-mode file" flag that goes to Transform. It is true only in merge mode. The name suggests something about file suffixes, which misleads anyone reading or maintaining the code. The flag should read as what it means, consistent with the DB2 generator, which already calls it append. Behaviour must not change.

Today Generate declares isDefinedSuffix as false and sets it to true only inside the mergeMode branch, where spFilename becomes databaseName plus "_procedures.sql". It then passes the flag to CreateScriptSP, which forwards it unchanged to Transform along with the target path and file name. In practice the flag tells Transform to add to the single shared script rather than write a fresh per-table file. The doc comment on CreateScriptSP describes it only as "passed to Transform as it is" and true only in merge mode, and says nothing about appending.

I'm renaming it to append in the local, in the CreateScriptSP parameter, in both call sites and in the summary comment. DB2's Generate already uses append for the same role, and the sibling generator that creates PostgreSQL script paths gets the same rename, so every generator will use one vocabulary. Keeping the name while only rewording the comment would leave the mismatch across generators. The base class's abstract Generate signature and the Oracle generator are also being aligned to targetPath, basePath and oneFile, but this file's override already uses targetPath and basePath and keeps mergeMode for the bool.

This is a pure rename with no logic change, so the edge cases stay exactly as they are: the flag is still false outside merge mode and true inside it. I need to check that no other reference to isDefinedSuffix is left in the file, or the build fails. No new test is strictly needed. An existing generation run in merge and non-merge mode should produce identical scripts, and it is worth confirming that merge mode still accumulates all tables in one file.